Moving the current text to a later position lands it one slot short. Moving from index 1 to 3 leaves it at index 2, and the current index reports 2. A move should put the text, and the current index, exactly at the requested position, whichever direction it goes.

MoveText first calls RaiseUpdateText so the stored copy holds the latest edit. It then inserts that copy at `index` and removes the old slot. If the target is at or before the old slot, the old copy shifts right, so `oldIndex++` and the result is correct. If the target is after it, removing the old copy shifts the new one left, and `_curTextIndex--` leaves it at `index - 1`. The comment even describes this: "move 1 to 3 … text ends at 2". So forward moves are off by one, and backward moves are fine.

I'll keep the insert-then-remove shape and only shift the insert to `index + 1` when `index > _curTextIndex`. After the removal the copy then lands at `index`, and the backward and same-slot paths stay as they are. Moving to the last slot inserts at Count, which List.Insert accepts. Whether `index` is bounds-checked elsewhere still needs a look, because an index past the last slot would now overflow by one more. The comment's example also needs to change. The test should cover a forward move to the last slot, checking both TextList and CurTextIndex, and then a move back to 0.